Comments in the test code still call the fixtures "the wall of the issue" and "the project of the issue". They point to a discussion that a reader of the tests cannot see. The descriptions should stand on their own, so anyone reading the tests understands what each fixture models.

In CalculatorsTests, the comment above the Rsi/Rse constants describes the layered wall as "the wall of the issue". The summary of Sciana() calls it "the wall of the issue as a partition model". A builder in another test file, ProjektRecznie, is likewise "the project of the issue". The wording assumes the reader knows which issue is meant, and the code itself gives no such context. The fixtures are plain data: plaster 1.5 cm, brick 25 cm, mineral wool 10 cm, with Rsi 0.13 and Rse 0.04. So I only rename the reference to "test wall" and keep the layer details as they are.

No behaviour changes. The constants RWelny and RSciany and the body of Sciana() stay as they are. I fix all the references together so no stale wording remains. The companion comment for ProjektRecznie becomes a short description of the sample house. No test is needed beyond the existing ones still compiling and passing.